Some web-backed dashboard data sources need a login before they can fetch their page. Today a fetch cannot reuse the session from that login, so those sources cannot get data that needs it. Each source should be able to fetch into its temporary file using the same login session. Started, progress and completed notifications should still be raised, so the UI keeps showing download state.

DataEncapsulatorWebData builds its cache file name in the constructor from uriLogin plus URIName. It marks the data CACHED when a cache exists, and its caching path runs under CacheRemoteFileLock and records lastSuccessfulUpdate. The new DownloaderHTTPdata keeps the cookies the server sets during HTTPLogin in its own container and sends them with later requests. So the fetch has to run on that same downloader instance; a fresh downloader would start with no session. I will add a protected virtual helper that takes the already logged-in downloader and calls its Download into tempFileName. The helper forwards SendDownloadProgressChanged for progress. It raises SendDownloadStartedEvent before the fetch and SendDownloadCompletedEvent afterwards, passing success, so a failed fetch still ends with a completed event. I make it virtual so a subclass can change how it fetches.

Success means only DownloadStatus.SUCCESS; every other status counts as failure. CreateCacheName's flag is only an output, so it should become an out parameter. I still need to check that the helper itself is declared that way and update any other callers. I will alias ObraRo.Logging as Logging, probably to avoid a clash with another Logging name. A test should check the event order, the completed flag on failure, and that login cookies are sent with the download.